Validation results from map entity components can only use four generic outcomes: interact or ignore, then proceed or stop. Each call site has to encode its real meaning through these, for example "claimed by my team" or "store action can't execute". Comments already use names like Valid, InvalidHovering and SuccessAndStop that do not exist. Call sites need names that say what they mean, while every existing consumer keeps the same behaviour.

Right now MapEntityValidationResult.ResultType has four values: IgnoreAndStop, IgnoreAndProceed, InteractAndStop, and a first one that is probably InteractAndProceed. Callers choose among them based on proceed and stop semantics. The code around them talks in other terms. One comment says a failing store action reports "InvalidHovering". A fallback is commented "return Valid". The trigger loop's comment speaks of Success and SuccessAndStop. The names and the intent have drifted apart.

I will add aliases inside the enum that resolve to the existing underlying values. Valid, Interact, Proceed, Allow and Success map to InteractAndProceed. InvalidHovering, EvaluateAndProceed, Inhibit and NothingToSee map to IgnoreAndProceed. Cancel and Disallow map to IgnoreAndStop. SuccessAndStop maps to InteractAndStop. Because aliases share values, equality checks such as IsSuccess and the server trigger loops behave the same whichever name a caller uses, so I avoid adding new distinct states that every switch would then have to handle. I still need to check for switch statements over ResultType, since duplicate case labels on aliased values won't compile. I also need to check any ToString or serialization that could now produce an alias name. A test should confirm that each alias compares equal to its base value and that IsSuccess is unchanged.